Three tests in the lucky-spin test class each build the same "owns every skin" save data by hand. Each one joins the numbers 0 through 25 into a local string and wraps it in a SkinList JSON fragment. The repetition makes the tests harder to read. It also means a change to the skin count or the save format would have to be made in three places, and one could be missed. I want the all-skins save fragment defined once in the test class and reused by every test that needs a player who owns all skins. Test behaviour should not change.

Today three tests each declare a local `all` as `string.Join(",", Enumerable.Range(0, 26))` and then splice it into a save string as `"SkinList":[` + all + `]`. The tests are `PaidSpinOfAnOwnedSkinCosts80AndFliesItsRarityCoinsBack`, the second half of the test that checks the kept skin, and `APaidSpinAfterTheFiveSpinRollsItsNextSkinAfresh`. The surrounding fields differ between them (CurCoin, awardStep1, freeAwardCount, CurSkin), but the SkinList part is the same every time. That fragment describes one idea, a player who owns every skin, so it should live in one named place.

I'll add a private static readonly string next to the existing `Spin` array and the `Skins` helper. It holds the whole `"SkinList":[0,...,25]` field, not just the joined numbers. That way call sites append it as one unit after their other fields, and nobody re-types the brackets or the key. A static field fits the style of `Spin`, which is already a shared static readonly sequence. A helper method taking a skin count would add flexibility nothing needs. A `const` won't work because the value is built at runtime. A short comment on the field says what it represents.

At each call site the field slots into the existing concatenation. The preceding literal must end with a comma, because the fragment has no leading separator. The first test becomes `...,"freeAwardCount":3,` + AllSkins. The second becomes `"CurSkin":5,` + AllSkins. The third ends the same way as the first, with CurCoin 1000 instead of 100, and is passed to `Boot` instead of `Play`. The resulting strings are character-for-character the same as before, so `Play` and `Boot` receive identical input. The comma placement is the one thing to check carefully, because a doubled or missing comma would only show up as a parse failure at run time.

The range stays `Enumerable.Range(0, 26)`, meaning skins 0 through 25. I am not changing how many skins count as "every" skin. If the real skin count differs, that is a separate question, and now only one line would need to change. Other tests that build a partial SkinList by hand are left alone, because they describe different ownership states.

No new test is needed because this is a pure refactor. The existing three tests are the check. They must still pass, with the paid spin costing 80 so `Lab_coin: 20` appears, the refund among 15, 20, 40 or 100, the displayed hole skin staying 5, and the fresh re-roll after the five-spin. If they pass unchanged, the shared fragment reproduces the old save strings exactly.